Three related inconsistencies need fixing. Registry lookups should use the class's shared uninstall key location. The MSI copy should copy the package it logs, not a hard-coded "Obbenix.msi". Version extraction should return the regex's version capture, not whatever group happens to be first.

Right now the uninstall key path is built from a literal SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\ string plus the product code, even though the class probably already defines `UninstallKey` for this. I'll build the path from `UninstallKey` so the location can't drift. The copy step logs `fromMSI` but then copies `Path.Combine(unzipDirectory, "Obbenix.msi")`. If `fromMSI` resolves to any other file, the log lies and the wrong package lands at `info.LocalPackage`. Passing `fromMSI` makes the log and the action agree, and the `overwrite: false` behaviour stays as it is.

`ExtractVersion` reads `m.Groups[1]`. In .NET, unnamed groups are numbered before named ones, so if `RxVersion` has any unnamed group, index 1 is not the version. I'll read the named "Version" group instead, which assumes the pattern defines that name; I still need to check that. Tests should pin a string where an unnamed group precedes the version, plus copying from a non-default MSI name.